The test suites each define their own private helper for reading a UI label, and the copies do not agree. In the vehicle selection tests it returns the label's string. In the gameplay tests it returns the Text component itself. The rule tests write out the full Obj(...).GetComponent<Text>() chain inline. I want one shared way to reach a named label's Text component from every test class, so the suites read alike and the per-file duplicates go away.

Today VehicleSelectionTests has a static Text(string) that returns Obj(name).GetComponent<Text>().text. GameplayTests has a same-named Text(string) that returns the Text component. RuleTests inlines the whole chain. I am moving one helper into the abstract Game base class and keeping the GameplayTests shape, returning the component rather than the string. Callers that need more than the string can use it, and callers that want the string append .text. That means Game needs a using for UnityEngine.UI. The private copies in VehicleSelectionTests and GameplayTests have to go, or they would shadow the base helper. Every assertion in VehicleSelectionTests that compares label strings (car_price, Horse_Power, ug, Money) now reads .text, and the inline lookup in RuleTests switches to the shared helper.

While I am in Game, I am also replacing its Script<T>() helper, which scanned Engine.objects for the first object carrying T, with direct Host.Find<T>(null) calls. This covers Game's own helpers that return General and the GameplayTests lookups of Initilization_Script and SmoothFollowCSharp. I should still check that nothing else calls Script<T>(). No behaviour under test changes, so the existing assertions with their current expected values are what pin it down. They should pass unchanged apart from the .text access and the Host.Find lookups.